The scenes' sound effects play through AudioSources that have no output, so they skip the master mixer entirely. The mixer's "Master/SFX" group exists, but nothing is routed into it. Every sound effect the scenes build should play through that group, so that mixer settings actually apply to them.

Right now the setup code creates the "Master/SFX" AudioMixerGroup inline and drops it straight into the mixer's m_Groups list. Nothing keeps a reference to it. The helpers that build AudioSources in the scene builders only set m_Clip and m_PlayOnAwake, so m_Output stays empty. That is why the sounds bypass the mixer. To route them I need the group itself, not just its name.

I'll keep the group in a public static field next to Mixer, the way MainFont and TitleFont are kept. It gets rebuilt in the same place after each reset, which means references made after a reset point at the current instance. Looking the group up again inside Mixer's m_Groups would also work, but it's more roundabout. Each AudioSource helper then sets m_Output to the stored group. I still need to look for other AudioSource creation sites that might be missed. A test should check that every AudioSource a scene builds has its output set to the same group instance that sits in the mixer's group list.